A health check that walks the objects of a class-and-object-type record asserts that each object's class has type Algemeen. These objects are sub-part objects, so the assertion fires on valid data and hides real problems. It should check for the sub-part (Deelobject) class type instead.

The loop goes over KlasseEnAoTypeRec.QOmvatAlgObjecten. For each object it fetches its class and asserts that KlasseRec.KlasseBasisRec.KlasseType equals DhDbKlasseType.Algemeen under the tag "CHOVTOPBEIG_CHOVRTLOE_NOTDOT". The tag ends in NOTDOT, meaning "not a sub-part type". The code right after the assertion branches on DeelobjectType, skipping Objekt and treating Deeltekening specially. That logic only makes sense for sub-part classes, so the expected class type is clearly Deelobject and Algemeen is the wrong enum member. The fix is to compare against DhDbKlasseType.Deelobject. The loop body and the DeelobjectType branching stay as they are.

The same wrong-enum pattern appears in other checks: Filter, Eigenschap, Terminaal, SpecialeItem and Did are each used where Deelobject is meant, and Bot or TpLeaf where Bouwobject is meant. I am fixing those alongside this one so that every NOTDOT-style assertion agrees. A test should run this health check on a class whose objects are valid sub-part objects, including ones of type Objekt and Deeltekening, and confirm that the assertion no longer triggers. It should also confirm that an object with a non-Deelobject class still trips it.